When the configured files folder does not exist, the app should create it at startup instead of failing. A relative path should resolve from the working folder, the same way the code that writes files there resolves it. Files placed in that folder should then be served under /Files, and a test should prove it.

Today AppStartup hands the raw filesPath straight to PhysicalFileProvider when it sets up static files under /Files. That provider needs an absolute path that already exists. So a fresh deployment, or any setup where nothing has written files yet, fails when the provider is built. A relative setting is a second problem, because the provider won't take it as given, while the controllers and workers that write there probably resolve it against the working folder. I'll fix this at startup. I'll resolve the path with Path.GetFullPath and create it with Directory.CreateDirectory, which does nothing if the folder already exists. Then I'll pass the full name to the provider. Creating the folder lazily in each writer would not help, because the provider is built before any writer runs.

For the test, LiveManageHost needs to set App:FilesPath to a files folder inside its temp Folder that nothing creates beforehand. The test in HomeScreenTests should check that the folder exists once the host has started. It should then write a file with non-ASCII text ("kayıt") and fetch /Files/note.txt without signing in. It should check for a 200 response and that the exact text comes back, so the file's content round-trips intact.